The brush options panel ignores layer selection changes in a way that matters for the capture brush. When the user switches the selected layer while the capture brush tool is active, its options do not respond. The panel for the capture brush should react to layer selection changes. Panels for other tools should behave as they do now.

Today the BrushOptionContainer constructor takes a ToolType but does not keep it. So later code, such as the block that subscribes to the LayersBridge, cannot tell which tool the container was built for. That block subscribes LayerSelectionChanged and LayerContentOrMetadataChanged to the bridge. Nothing capture-brush-specific is hooked up. I'll store the type in a _toolType field. When it is ToolType.CaptureBrushTool, I'll also subscribe BrushOptionContainer_LayerSelectionChanged to LayerSelectionChangedEvent. I remove the handler before adding it so that running the subscription path more than once leaves a single registration, not a growing number. That handler's body is defined elsewhere in the class and probably needs a look to confirm it does what the capture brush needs.

In the same spot I'll create _layerContentOrMetadataChangedDebouncer lazily. It is a DebounceDispatcher with 0.1 and LayerContentOrMetadataChangedDebounced. The null check keeps repeated passes from replacing an existing debouncer. A test should confirm three things: a capture-brush container reacts once per selection change, a container for another tool does not get the extra handler, and re-running the subscription does not double-fire.